Many data-access lookups repeat the same boilerplate to fetch a single row by key: run the query into a DataTable, then return its first row or Nothing. The lookup that fetches a private message for its sender or recipient should use one shared "first row or Nothing" routine, like the other single-row lookups, so the rule lives in one place.

Today GetMessage builds a parameterised query on tordevik_PrivateMessages, filtering on MessageId and on whether @UserName is the Sender or the Recipient. It turns the query into a DataTable and returns table.Rows(0), or Nothing when there are no rows. The same two lines appeared in GetNews, GetWidget, GetCard, GetServer, the generic GetItem and the log, user and variable lookups, which now call FirstRow instead. Each copy is another place where the empty case could drift. The shared helper FirstRow takes the query with its parameters still attached, so each caller no longer builds the table itself. Code inside Tordevik.DAL calls it as FirstRow, and the module BLL code calls it as DAL.FirstRow.

Behaviour should not change. The query text and both parameters stay as they are, so a user who is neither sender nor recipient still gets Nothing, and a match still returns the full row with every column. FirstRow itself still needs a look to confirm that it returns Nothing on zero rows and Rows(0) otherwise. A test should pin down three cases: the sender gets the row, the recipient gets the row, and an unrelated user or an unknown id gets Nothing.